Code that uses the shared enums refers to members that do not exist yet, so it does not compile. Among them are a form kind (`Formulario`) and result kinds such as `Cancelar`, `Mensaje`, `SomeCaution` and `SomeFailed`. These members must exist with numbers that do not collide with any value already in use.

Two enums in EvvaRex.Modelos.Shared.Base lack members that callers expect. The first stops at Excel = 7 and MenuOption = 8. The second ends with aliases such as INFORMATIVA = Info and Ninguna = Ninguno. No file states what numbers the missing members should have. I can't recover intended values, so I give each new member the next free number above the highest one in use. That makes Formulario 9. In the second enum the new members run from Cancelar at 61 through SomeFailed at 64. That range only holds if 60 is really the top value there, which I still need to confirm. I write the same comment on each addition and list the values in the README, so they are easy to revisit.

I could alias the new names to existing members, the way INFORMATIVA maps to Info. I don't, because nothing shows they mean the same thing. Aliases also share a number, so two meanings could not be told apart if the values are stored or serialized. Values set up as aliases don't take up a number of their own. Several other shared enums, in Security and Enums, need the same kind of additions. The README entries should match all of them. A test should check that every new name resolves and has a distinct value. The only duplicates allowed are aliases set on purpose.